Each new network search adds another click handler to the cancel button, so handlers from earlier searches pile up and all run on cancel. Separately, every EldaDex device found by direct discovery is marked as a router, even when its reply does not say so. Both should be fixed so that cancel behaves the same on every search and the device type matches the discovery reply.

Right now the search setup makes the cancel view visible and attaches a fresh lambda to its Click event every time. Nothing ever detaches it. After several searches, one tap runs every stale handler. Each one clears threadRunning and calls Interrupt on threadSearch. That threadSearch could be a different thread object from an earlier run, depending on where it is captured, so this needs a check. A lambda can't be unsubscribed unless I keep a reference to it. So I'll store the handler in a nullable EventHandler field, remove it from the button, then assign and attach the new one. Removing a null handler is a no-op on the first search. I'm not moving the subscription to one-time init because the button lookup happens inside this flow.

In the discovery callback, isRouter is hard-coded to true. It should come from the reply's dest field, compared against AVEDominaPlus.MeshDevice.DOMINA_PLUS_ROUTER. Tests should check that repeated searches leave a single cancel handler, and that a non-router reply yields isRouter false.